The plan form still wires its controls to designer-default handler names: the update button calls `button2_Click` and the check-value box calls `textBox2_TextChanged`. These names say nothing about which control they serve. Handlers should be named after their controls so the form is readable and tests can call them by meaningful names.

This designer file hooks `txtCheckValue.TextChanged` to `textBox2_TextChanged` and `BtnPlnUpd.Click` to `button2_Click`. Those names are leftovers from default control names. The controls themselves were already renamed to `txtCheckValue` and `BtnPlnUpd`, so a reader has to jump between files to work out what each handler does. The same cleanup is going on across the project, for example `hashData` becoming `itemFlags` and `listboo` becoming `sortDescending`. I'll rename the two handlers to follow the usual `control_Event` pattern. I'm not changing the wiring itself: the events and controls stay the same.

The handler methods in the form's code file have to be renamed at the same time, or the build breaks. The plan-form test currently calls `button2_Click` by reflection, so it has to call `BtnPlnUpd_Click` instead. That test should still check that pressing update with `checkBox1` checked writes the expected values and sets `txtSts` to "チェック後". I should also probably search for any other reflective or string references to the old names.